Selecting an entity in the navigation tree records it somewhere the main frame's Edit menu never looks. The menu is not told which commands apply to the selection, so a user cannot cut, copy, paste, delete, rename, locate or add children from the tree. Tests get around this by planting a selection by hand. Selecting a tree node should make it the main frame's current context and list the Edit commands that fit it. A project root cannot be cut, copied or deleted. Each entity type allowed under the selection should get its own "Add <type>" entry.

Today TreeView_AfterSelect fills m_objEntityEventArgs with the selected entity, the node's full path as Parameter, and enmWindowType.Document as the source window type, because the main frame hands Rename only to document-window selections. It then passes the args to m_objIMemoryMgr.SetSelectContext. That puts the selection into the memory manager but never reaches the main frame. The frame probably builds its Edit menu from the context it is given, so the tree's selection cannot drive the menu. The tests hide this by calling SetSelectContext and DefaultHandler directly.

My plan is to report the selection through m_objIMainFrame.SetContext(this, args), with the window as sender, and to attach the menu items to the args. The memory manager would still be an option, but the frame is what enables and raises Edit commands. Routing through it means a real click follows the same path a user takes. Once the memory manager has no other use here, I can drop m_objIMemoryMgr and its initialisation in the constructor.

The item list depends on where the entity sits. An entity with no ParentEntity is the project root, and it gets Paste, Rename and Locate. Anything below it also gets Cut, Copy and Delete. I look up each name through m_objRM using the keys PASTE, RENAME, LOCATE, CUT, COPY and DELETE, so I still need to check that the resource files have those keys and "ADD". For the add entries I ask the entity manager for GetAllChildEntityTypes of the selection. Each type becomes "Add <EntityType>" with MenuCode set to Constants.MENU_CODE_ADDCHILD, so the frame can tell these apart from the fixed commands. If the selection is null, as when a node without an entity is chosen, I still call SetContext but with an empty MenuItems list. That way the menu clears instead of keeping stale commands. I build a new ArrayList on every selection because the args object is reused. System.Collections needs importing.

The tests should drive the real path: select a node by name, then click a menu code. They should check that copy, cut, paste and delete all show up in both the tree and the docked device list. Locate should select the device in the list. Undo and redo should work once the list has focus. Rename from the tree should reject a bad name. I expect some other tests that relied on SetSelectContext to need the same rewrite.